The level-up check says the player cannot level up even with enough experience. Saved experience is a running total, but it is compared only against one level's requirement. Separately, the rewarded-ad availability check reports an ad as ready when no network has one. Both mislead the player.

`CanLevelUp` compares `save.nExp`, which holds total accumulated experience, against `GetNeedExp((int)Info.nLevel)`, a single level's requirement. I will instead sum `GetNeedExp(i)` for every i from 0 up to, but not including, the current level. That gives the total the next level needs, so both sides of the comparison are in the same units. I probably could also track a per-level experience remainder, but that would change the save format and every place that adds experience, so summing here is the smaller fix.

One edge case: at level 0 the loop adds nothing and the need is 0, so the check returns true. The callers' level range is worth a look. A test should pin down a total exactly equal to the sum (true) and one less than it (false).

The ad check tries Unity Ads, Vungle and AdColony in turn, then falls through to `return true`. With that fallback it can never say no ad is available. It should return false there.